The XML-backed data classes for level subwaves, hacker spawn waves, threat balance, handbook entries and policy definitions give their XmlAttribute properties private setters. XmlSerializer does not fill read-only properties, so those attribute values are probably never loaded from the data files. These values need to deserialize correctly.

In LevelUserSubwave, NumConcealedThreats, ConcealedThreatType, ConcealedThreatPathId, DeviceType and UniformType each carry an XmlAttribute, but their setters are private. XmlSerializer only reads and writes public read/write members, so these properties are skipped. As far as I can tell from the serializer's rules, they keep their field defaults after loading, and the data's concealed-threat, device and uniform settings are lost. The same pattern appears in LevelTrafficSubwave, LevelThreatSubwave, LevelHackerSpawnWaveData, ThreatBalanceData, ThreatEntityHandbookData and the IsePolicy definition classes, and I'm fixing all of them together.

Making the setters public is the simplest fix that works with XmlSerializer. The other route would be to implement IXmlSerializable or to add public shadow properties just for serialization. Both add a lot of boilerplate across many classes and only serve to keep the classes read-only from outside, and that protection is already broken for loading. The cost is that any code can now write these properties, so misuse needs watching in review. A test should deserialize a sample LevelUserSubwave element that sets every one of these attributes and check that each value, including the enums, comes through. A round-trip serialize check would also help.